The Consents tab in the clinical trial consent manager does nothing yet. Staff cannot record a signed consent, export one, or create a new signing key. A patient's consent for a study and consent-text version should be saved with a SHA-256 hash and an RSA signature that anyone can check on their own. The signer's password must be entered but never saved. A consent should export to a text file. Staff should also be able to generate a new 2048-bit key pair from the menu without making earlier consents uncheckable. Each of these actions should be written to the audit log.

Right now Form1_Load creates the ConsentData store and binds the patients, studies and audit log grids plus the patient combo box. Nothing binds the consents grid. The sign and export buttons and the "Generate new RSA keys" menu item probably already exist on the designer, but nothing handles them. The data side probably already has a Consents table. I still need to check that it has PatientID, Patient, ProtocolID, Version, ConsentText, SignedUtc, Signer, Hash, Signature and PublicKey, and that Label is an expression column.

I want the cryptography out of the form, so I'll add a ConsentSigner class that owns the key file in DataFolder. If SigningKey.xml exists it loads the key from it. Otherwise it generates a 2048-bit pair and writes the file. The key question is what exactly gets signed. SignedText joins a fixed list of fields with a line feed, in a set order: PatientID, Patient, ProtocolID, Version, SignedUtc, Signer, ConsentText. It is public and shared, so the tests can rebuild the same bytes. Sign stores the hex SHA-256 hash, the Base64 PKCS#1 signature, and the public key as XML on the row itself.

Storing the public key on each consent is what makes key rotation work. I could check every consent against whatever key is in the file now, but then generating new keys would orphan every consent signed before. With the key kept per row, GenerateKeys only has to replace the key file and the in-memory provider. Each older consent still carries the public key that checks it. That is also why the menu prompt can honestly say earlier consents stay verifiable.

SignConsent returns a message instead of showing one, like the existing SaveStudy style, so tests can call it directly. It refuses if no patient or study is selected, if the version or consent text is blank or whitespace, or if the password field is empty. In that case it must not add a row. SignedUtc is written with the round-trip "o" format, so the signed text is stable when read back. The row is signed before it is added, but Label is an expression and is only usable once the row is in the table. That is why the audit line reads Label afterwards. Once signed, txtSignerPass is cleared, and the password never touches the row. In Form1_Load I also bind dgvConsents and hide Label, the same way FullName is hidden on patients.

ExportConsent writes each column as "Name: value", skipping ConsentText and any expression columns. It then adds a blank line and the raw consent text, so multi-line text comes out unchanged at the end of the file. The click handler warns when no row is selected and otherwise asks for a file name through a SaveFileDialog. Export and key generation both write audit entries.

The tests should check the signature independently of the program. They should recompute SHA-256 over SignedText, compare it with the stored hash, and call VerifyData using the row's own PublicKey. They should also confirm a few things about the password. After signing, the password box is empty and the saved ConsentData.xml does not contain it. Signing with no password leaves the Consents table empty. The export file should contain the Hash and Signature lines and end with the exact text, including its line feed. After GenerateKeys, a second consent should carry a different public key, and both consents should still verify.